The Connected Load test reads its ten-minute wait delay directly from `QITimingParameters`, while the other test cases read it through the communication object. It should use the same timing source as the rest, so the file builds against the shared wait routine and follows the session's timing values.

Right now the test calls `ObjComm.waitforvalidMsgs` with 10, `QITimingParameters._10_MinutesDelay` as a bare reference, `ObjComm.iFWmsupdateCount` and `AddStatusMsgs()`. The other test files reach the delay through `ObjComm.QITimingParameters`. They are also being moved off their own variants (`waitforvalidMsgs133Authentication`, `waitforvalidMsgs_MPP926`) onto plain `waitforvalidMsgs`. The bare reference probably no longer resolves, or it points at a different set of values than the one the communication object holds.

I could make the bare name resolve again with a using directive or an alias. That would leave this file as the only one taking its timing from a source other than the session's object, so I'd rather qualify it through `ObjComm`. The first argument (10), the update count, the status prompts and the helper added afterwards all stay as they are. I still need to check whether this file also needs the `ProductCACert` and `ManufacturerCACert` aliases that the other files gain. A test should confirm that the timeout handed to `waitforvalidMsgs` equals `ObjComm.QITimingParameters._10_MinutesDelay`.